In the rule property panels, the custom editors for several properties do not reliably open. Examples are the "查找内容" and "替换为" fields on the content-replace rule, the regex and collection editors on other rules, and the file and colour pickers in the params. These editors should be found and shown consistently for every rule and parameter, so users can edit these values through the intended UI.

Each of these properties declares its editor through an `Editor` attribute that uses two assembly-qualified strings, so Core needs no compile-time reference to the editor assemblies. The first string names the editor, here `System.ComponentModel.Design.DateTimeEditor`. The second names the editor base type, `System.Drawing.Design.UITypeEditor`, and today it is qualified with `System.Windows.Forms` and token b77a5c561934e089. When the property grid asks `TypeDescriptor` for an editor of type `UITypeEditor`, it probably has to match that base-type string to the real type's identity. `UITypeEditor` is identified as living in `System.Drawing` with token b03f5f7f11d50a3a, so the Windows Forms qualification probably fails to match and no editor comes back.

The fix is to change the base-type half to `System.Drawing.Design.UITypeEditor, System.Drawing, PublicKeyToken=b03f5f7f11d50a3a` and leave the editor half alone. Keeping the string form preserves the loose coupling that a `typeof` reference would break. The same string is repeated across many rule and params files, and every copy has to change, or some editors will keep failing. A test should call `TypeDescriptor.GetEditor` with `typeof(UITypeEditor)` on both properties here and on the other rules, and assert that the result is non-null and of the expected editor type.